The QuickStart import dialogs no longer build against the current data-source API. The data source selector and its sibling forms still refer to enumeration members under old or mismatched names: ODBC, "no source", and the database/Access file type. Each file also spells them differently. I want every reference to use the names the API actually defines, with unchanged behaviour. Selecting ODBC or the clipboard, reopening a recorded import, and detecting that no source is defined must all work as before. Until then the import feature cannot be built or shipped.

The selector drives everything from the data handler's DataSourceType and a recorded import's FileType. A literal "ODBC" or "CLIP" path picks that source. A recorded import of type File with a database-style file type builds an OleDbConnection only to read the file path out of the stored connection string. A recorded ODBC import feeds its connection string to the handler for one open, and the comments say it is then cleared. IsDataSourceDefined, the encoding-change handler and setDataSourceDefined(false) all compare against or assign a "nothing selected" member. Right now these spots use DataSourceType.Odbc, DataSourceType.None and FileType.Database.

Those names do not match what the rest of the project is moving to. The sibling forms are inconsistent among themselves: one uses FILE, DATABASE and FileType.ACCESS, another uses Empty, another uses Table and Access. They are all being aligned on DataSourceType.File, ODBC, Clipboard and Undefined, and on FileType.OleDb and FileType.Text. Probably the enumerations define exactly those members, but I still need to check their declarations so I am not aligning on a name that is only used and never declared. This file has to follow: Odbc becomes ODBC everywhere it is passed to openDataSource or assigned to the handler, None becomes Undefined, and FileType.Database becomes FileType.OleDb.

I could add the old names back as aliases with equal values so this file compiles unchanged. I would rather not. Aliased enum members make ToString ambiguous, and the recorded-import reader turns the "sourcetype" and "filetype" attributes into values with a case-insensitive Enum.Parse. Duplicate names would make what gets written and read back harder to reason about. A plain rename keeps one name per value.

That parsing is the edge case that worries me most. Metadata recorded earlier may carry strings such as "Database", "None" or "Access" that no longer match any member. Enum.Parse would then throw, or a file type would fall back to the new default of FileType.OleDb. That reader lives in another file, and it needs a look to decide whether old spellings must still be accepted. In this file, the OleDb branch must still only be taken when DataSourceType is File. ODBC recorded imports must still reach the line that resets InitialOdbcConnectionString, which the comment says happens because openDataSource catches its own exceptions.

Nothing else here should change. The "ODBC" and "CLIP" path strings are user-facing literals, not enum names, so they stay. The localized "SelectDataSourceOdbc" key stays. The clipboard branch already uses DataSourceType.Clipboard. Other callers are changing alongside: the importer forms compare against Undefined in their DataSourceChanged handlers. Any remaining references elsewhere in the project still need to be found with a build.

A test should confirm the following:
- After setDataSourceDefined(false), IsDataSourceDefined is false, and the encoding combo only raises EncodingChanged.
- Opening with the "ODBC" path sets the handler to ODBC.
- Loading a recorded File/OleDb import opens the path parsed from its connection string, with the recorded table name.
- Loading a recorded ODBC import leaves InitialOdbcConnectionString empty afterwards.
- Recorded metadata written with the new names parses back to the same values.